The bill-modify forms refer to command names (edit, modify payment, change to station and similar) that the fee command enumeration does not define, so they cannot use it. Each edit that changes a fee should make the pre-allocation recalculation redo exactly that fee.

The enumeration already lists one member per fee command, each with a Chinese description. The last of these is PSF = 15, "送货费". The bill-modify forms, however, use their own operation names. I could map those names to commands inside each form, but that spreads the mapping around. Instead, I will give each fee-changing name the same underlying value as its fee's command: Edit maps to Y, ModifyPayment to P, ChangeToStation to E, Delete to S, UpdateSend to N, Upgrade to C, and UpdateDel to PSF. Passing any of them to AgainPreAllocationData then behaves exactly like passing the fee command. CostChange, Other and Update change no fee in this set, so they get their own values: 16, 17 and 18.

Because the aliases share values, ToString and Enum.GetName on a shared value may return either name. Any switch that lists both an alias and its command as cases would not compile. I still need to check how AgainPreAllocationData treats 16 to 18, since they should probably trigger no fee recalculation. Tests should check that each alias equals its command's value, that the descriptions resolve by name, and that each alias recalculates the intended fee.